The batch-share code, and several similar spots that serialize JSON, are full of redundant casts: `(object)` on values placed into `Dictionary<string, object>` and passed to the JSON serializer, and explicit `Func<...>` casts around delegates and lambdas. They make simple logic hard to read and review. I want these casts gone so the code reads plainly. Behaviour must not change: the same validation, the same errors, and byte-identical JSON in the saved payloads and hashes.

Today the batch method checks that the identities match the requested ids in count, are non-null and have distinct `FileId`s. It then builds one dictionary per id with "id", "size" and an optional lowercase "md5", and saves `{"files": ...}` through `journal.SaveFilesPayload`. Every value going into an object dictionary carries an explicit `(object)` cast, the `Select` delegate is wrapped in a `Func<string, Dictionary<string, object>>` cast, and the `SingleOrDefault` lambda is cast too. None of this is needed. `Select` already has explicit type arguments, the lambda's type is inferred, and boxing into `object` happens implicitly. The same pattern shows up around `JsonHelper.SerializeJson` and `MediaPlan.SerializeCanonical` calls elsewhere, so I'll clean those at the same time.

Two points need care. First, `(object)identity == null` compares references. Writing `identity == null` would call a user-defined `==` if `FileIdentity` defines one, so I still need to check that type before I rely on the plain form. Second, dropping `(object)` on a `SerializeJson` or `SerializeCanonical` argument could pick a different overload if a more specific or generic one exists. I need to confirm each one takes only `object`. Otherwise the canonical output, and the body hash compared against the stored pointer, could change. A test should pin the exact bytes of the saved files payload for a sample batch, including one case with md5 and one without. It should also cover the existing IOExceptions for a null identity, a duplicate id and a missing id.